The fight reporter script reads badly. Several private names are misspelled ("Strenght", "begingGame"), it subscribes to the game-end event in a wordy way, it builds the summary string with repeated "result = result + …", and it casts twice where once is enough. I want these tidied so the script is easier to read and search, with no change in behaviour. Simulations must run exactly as before, and the report file must keep the same content and format. Inspector-configured values must keep working without anyone having to set them up again.

The reporter runs a series of automated fights and writes a text report. Start clears the output file, hooks UFE_OnGameEnds to UFE.OnGameEnds, seeds the running strength from _startStrenght, and sets up the first match. SetupNewMatch generates stats for the current strength, records it as the match strength, and starts a coroutine that waits two seconds before calling UFE.StartGame. When a game ends, the strength grows by _strenghtGrowth once per loop of rounds. RoundEnd logs each round's winner together with the strength the match was fought at. The final summary lists time, speed, rounds, each player's wins, and a winner ratio.

Nothing here is broken. The problem is readability. _currentStrenght, _matchStrenght and begingGame are misspelled, so searching for "strength" misses them and a reader stops to wonder whether they mean something special. The event subscription spells out new UFE.GameEndsHandler(...) where a plain method group does the same job. The summary is built with "result = result + …" on most lines but "+=" on one, which looks like a difference in intent when there is none. The ratio casts both operands to float, although one cast already makes it float division.

I will rename only the private, non-serialized members: _currentStrength, _matchStrength and beginGame. I will leave _startStrenght and _strenghtGrowth alone even though they carry the same typo. They are probably serialized inspector fields, and renaming them would drop the values already saved in scenes or prefabs unless I also add a FormerlySerializedAs attribute. That is worth a look on its own, but it is not part of this tidy-up. The text written into the report, " (Strenght ", also stays as it is. The goal here is identical output, and anything that reads the report would otherwise see a different format.

The other edits keep the same meaning. The method-group form of the subscription creates the same delegate type, so UFE_OnGameEnds is still called the same way. Switching the string building to += yields the same strings in the same order. Keeping one float cast on loserRounds still gives float division, so 60 wins against 40 still truncates to 33, and a tie still makes player 2 the winner. Edge cases therefore behave exactly as before, including any case where winnerRounds is zero.

The coroutine is started with a method reference, not a string, so the compiler will catch any call site I miss. Still, I should search the project for the text "begingGame" in case a StartCoroutine or Invoke call passes the name as a string. A string call would fail quietly at runtime rather than at compile time. The renamed fields are private, so no other code can reference them.

Verification is mostly a compile check plus an equivalence check. A test, or a manual run with a fixed random seed, should confirm that the report file is byte-identical before and after. It should check each per-round line, including the logged strength, which must still be the strength the match was fought at and not the already-grown value. It should also check the summary, including the ratio percentage and the winner's name on a tie. Finally, the inspector values for start strength and growth must still load unchanged.